When switching between events in the event viewer, two things go wrong. If the new event has no file name recorded, the main picture from the previous event stays on screen and the "no picture" label is not shown. Also, each switch removes the old camera thumbnails from the panel without releasing them, so their images and window handles build up and image files probably stay locked. Events without a file should show the "no picture" state, and old thumbnails should be fully released on every switch.

Right now the main picture logic is two nested ifs: the outer one checks that evn_FileName is not DBNull, and only inside it does the File.Exists check pick between loading the image or clearing pictureBox1 and raising labNoPicture. So a null file name skips both branches entirely. pictureBox1 keeps whatever the last event loaded and sits on top of the label. I want the null case to behave exactly like a missing file, so I'll merge both conditions into one with a short-circuit &&. The DBNull test has to come first so ToString is never relied on for a null value, and the else branch then covers both cases.

For the thumbnails, pnlCameras.Controls.Clear() detaches the controls but does not dispose them, so each PictureBox keeps its handle and its Image alive. Before clearing, I'll walk the collection and dispose each box and its image. I walk from the last index down because disposing a child control removes it from its parent's collection, and going forward would skip entries; the Clear call afterwards then covers anything left over. The loop casts every child to PictureBox, which is probably fine since the panel seems to hold only thumbnails, but that still needs a check where the thumbnails are added. I also skip disposing a thumbnail's image when it is the same object as pictureBox1.Image, so the main view can't end up with a disposed image if that reference is ever shared.

A test should show that going from an event with a picture to one whose file name is null shows labNoPicture with pictureBox1 empty. It should also show that repeated switching doesn't grow the handle or GDI count, and that the main picture still renders after the thumbnails are torn down.